Loading a projection from saved XML sometimes loses values: elements such as AudioFilepath, AudioType or Dialogue are probably skipped when they directly follow another element. Changing a property on a projection that is not yet attached to a line throws a null reference exception. Both should work.

The SetProperty override calls the base setter. When that reports a change, it checks whether this projection sits at index 0 of this.Line.Projections so it can push the change on to the line. A projection that is being built or read from XML has no Line yet, so the check throws. Guarding with a null check on Line keeps the change local in that case, which matches the comment that other projections stay local. Having the caller avoid setters while the projection is detached would be more fragile.

In the XML reader, the ProjectionType, AudioFilepath, AudioType and Dialogue branches read content with calls like ReadElementContentAsString. That call already moves the reader onto the next node. The loop then probably advances again, which skips the element right after. Ending each of these branches with continue avoids the double step. The Export branch and any later ones still need a look for the same pattern. A test should read XML with these elements back to back and assert every field loads. A second test should set a property on a projection with no Line and expect no exception.